The timing form shows the FIS connection state in two places: a status label and a separately coloured connection button. This is redundant and unclear. The state should be shown by a single button whose caption names the next action, open or close connection, and whose colour reflects the current state.

Right now the connection-state callback marshals onto the UI thread with Me.Invoke. When bConnected is false it sets lblFisConn to "Not Connected" in red and paints btnFisConnection dark red with white text. When connected it sets the label to "Connected" in dark green and paints the button dark green. The state is therefore spread across two controls, and the button never says what clicking it will do. I want btnFisConnOpen to carry everything. Disconnected gives it the caption "open connection" on IndianRed, and connected gives "close connection" on PaleGreen. The lighter colours keep the default dark text readable, so I don't set ForeColor.

The label and the old button no longer get touched here. The designer file still needs a look, along with any click handler, to confirm that btnFisConnOpen exists there and that lblFisConn and btnFisConnection are retired consistently. The handler behind btnFisConnOpen should probably toggle open and close to match its caption. The Invoke call stays as it is. A test should check both states: the caption text and the back colour for bConnected true and for false.